Every generated protobuf message builder repeats the same three boilerplate overrides: a DescriptorForType getter, a MergeFrom that accepts an untyped pb::IMessage, and a MergeFrom(ICodedInputStream) that forwards with ExtensionRegistry.Empty. This duplication bloats each generated file and every builder class. It should live in one shared place, and builder behaviour must stay the same.

Right now each Builder, for example OrderCancelRequest's or Uuid's, overrides DescriptorForType to return its message's static Descriptor. Each one also type-checks a pb::IMessage argument and either casts it to the typed MergeFrom or falls back to base.MergeFrom. Each also forwards MergeFrom(ICodedInputStream) to the two-argument overload with pb::ExtensionRegistry.Empty. None of this is specific to the message beyond the type name, so I want the generic builder base to supply it, probably from the message's type parameter and DefaultInstanceForType. Then the generator can stop emitting it.

I am leaving the typed MergeFrom, the stream-plus-registry MergeFrom, DefaultInstanceForType and BuildPartial in place. Those hold real per-message logic. I still need to check that the base class really implements these three members generically and is not abstract there. Otherwise every builder fails to compile. The generator template has to change along with all the regenerated files. Tests should pin down three things: merging from an IMessage of the same type and of a different type, parsing from a coded stream without a registry, and DescriptorForType on builders.